The recycle-bin self-test helpers have a couple of misleading leftovers. The class summary points to a file name the self-test command no longer uses and carries a stale section reference. The helper that builds a version-2 $I record keeps the UTF-16 path in a variable called "narrow", although the data is wide UTF-16 bytes, not a narrow string. Anyone reading the fixture code could misjudge the record layout. Please make the names and doc comment match what the code actually does, with no change in behaviour.

The helper WinInfo2 encodes the path plus a terminating NUL with Encoding.Unicode. That gives UTF-16LE bytes, two per code unit. It stores them in a variable named "narrow" and builds a 28-byte header: version, size, FILETIME and a 4-byte length. The length written at offset 24 is path.Length + 1 code units, and the path bytes are copied from offset 28. The name "narrow" suggests single-byte text. That is exactly the confusion the surrounding comments warn about, where "C:\a" has a length of 5 code units but takes 10 bytes. I am renaming it to pathBytes, which says what it holds. I also update the comment that mentions the variable by name, so the worked example (10 bytes, 38-byte array) still reads correctly.

The class summary says the code is split out to keep "SelfTest.cs" under the file-length limit. The command now appears to live in SelfTestCommand.cs, so I point the summary there. I also drop the "Disk §5" section tag, which no longer helps a reader. The same kind of cleanup is going on in the sibling self-test and health files, where variables like boat, units and perf get clearer names. So this change stays purely cosmetic.

Nothing functional changes. The byte layout, offsets and written values stay exactly the same. The existing recycle-bin checks that parse these fixtures should still pass unchanged. No new test is needed beyond those checks continuing to pin the 28-byte header and the code-unit length.